The fraction of the current measure that has elapsed is computed by hand in several debug views, each dividing InMeasureTime by MeasureOfMSec. The Tempo debug bar and the Popper timeline overlay each repeat this division. I want one shared accessor on Tempo for that fraction, so all the views read the same value and the debug bar's variable names make sense.

Right now Tempo.OnGUI computes a local `tension` as InMeasureTime / MeasureOfMSec and scales the black bar's width by it. Popper does the same division twice: once for the measure tick positions and once for the queued red spawn bars. Three copies of one formula can drift apart, and `tension` and `technicalWidth`/`technicalHeight` don't describe a progress bar. I'll expose the fraction as a property on Tempo, InMeasureDelta. A property that returns InMeasureTime / MeasureOfMSec keeps the current behaviour exactly and is cheap enough to read from OnGUI every frame. I prefer that to a field updated each tick, because a field can go stale.

All three call sites switch to the property. The OnGUI locals become barWidth and barHeight, and the layout math stays as it is. Whatever MeasureOfMSec does at zero, or when InMeasureTime runs past it, stays unchanged, since the division is the same. A test should check that InMeasureDelta equals InMeasureTime / MeasureOfMSec, and that the bar and the timeline render the same as before.